The generated ribbon help page points every menu, submenu, button, toggle button and dropdown item image at a root-anchored path under /XaRa/Help/Images/. That only resolves when the help is served from a site with exactly that folder layout. Opened from disk, or hosted anywhere else, every icon in the page is broken. The images should resolve relative to the generated help page, from the Images folder next to it, so the help shows its icons wherever it is opened or deployed.

The generator walks the ribbon's application menu and its groups: top-level menu items, their submenu items, buttons, toggle buttons, and the items inside dropdown menus. For each one it appends a heading node built by makeNode, an image built by CreateImage, and the tooltip text when there is one. The image path is always the literal "/XaRa/Help/Images/" followed by the icon file name. Icons are also copied somewhere by CopyImage (called with subIconText in the submenu branch). I should check where CopyImage writes. I expect it targets an Images folder beside the generated HTML.

The leading slash is the problem. A browser resolves it against the host root, so the page only renders icons when it is served at a site whose root contains XaRa/Help/Images. Opened as a local file, it resolves against the drive root and fails. Served under any other prefix, it fails the same way. A relative "Images/" path resolves against the page's own location. That matches how the icons are bundled, assuming CopyImage puts them in Images alongside the output.

I could make the prefix configurable or compute an absolute file path. A configurable prefix adds a setting nobody needs if the page always ships with its Images folder. An absolute file path would tie the output to the machine that built it. The smallest correct fix is to swap the prefix at every CreateImage call. There are six call sites: the first-level menu item, submenu items, the two plain-button branches, toggle buttons, and dropdown menu items. The dropdown branch only adds an image when menuItem.Icon is non-null, and that guard stays as it is. Missing even one call site would leave a broken icon in that category, so I'll search the file for any other occurrence of the old prefix. A shared constant would stop this drift, but I'll keep the change to the literal for now.

There are edge cases. If the HTML is ever written into a subfolder deeper than the Images folder, the relative path breaks, so I need to confirm the output location. Icon names with spaces or other special characters behave the same as before, because only the prefix changes. A test should generate the help for a ribbon that has one item of each kind and assert that every img src starts with "Images/" and not "/". Ideally it should also check that each referenced file exists under the Images folder relative to the output HTML.